When a book's cover file is on a removable drive that isn't present, the "insert disk" prompt names the wrong drive. Pressing OK then retries the book-file copy rather than the cover copy. The prompt should name the cover's drive, and OK should retry the cover copy.

This branch runs when gb.FrontDrive is non-null. That means the cover image lives on a removable or offline drive. The message box, though, appends gb.LocationDrive to StringResources.BookEdit_insertdisk, so the user is told to insert the book file's drive, not the cover's. On OK the code calls bindingcopybookfile_Executed, which repeats the book-file copy. Both look like copy-paste leftovers from the matching book-file handler. The fix is to use gb.FrontDrive in the message and call bindingcopybookcover_Executed on OK, so the retry runs the same cover flow again.

If the disk still isn't inserted, the retry probably reaches this prompt again. That looping matches the intent. Cancel stays a no-op. A test should check that a missing cover on an absent drive shows the FrontDrive value and that OK re-enters the cover-copy command, not the book-file one.